Callers of the spectral curation interface must always pass the adduct count, the adduct limit and a noise/satellite peak dictionary, even in the common case where these hold obvious defaults. Those arguments should become optional so simple calls stay short, without breaking existing callers.

Right now GetElementsFromFormula requires numberOfAdducts and adductLimit, and RemoveNoisePeaks requires the noiseAndSatellitePeaks dictionary. Most callers probably pass 1 and 1 for a single adduct and have no noise dictionary at hand, so they fill in boilerplate. I want the defaults numberOfAdducts = 1 and adductLimit = 1 for the first method, and null for the dictionary in the second. I could add overloads instead, but optional parameters keep one signature per method. They must be declared on both the interface and the implementing class. C# takes the default from the static type at the call site, so defaults that differ between the two would behave differently through each.

Making the dictionary default to null means RemoveNoisePeaks has to cope with a null dictionary. Its body only checks scanForProcessing for null so far, so I still need to look at how it uses noiseAndSatellitePeaks. Existing callers that pass every argument behave the same, and source-level callers should need no edits. Tests should call both methods through the interface with the arguments left out. They should check that GetElementsFromFormula returns the same as an explicit call with 1 and 1, and that RemoveNoisePeaks without the dictionary does not throw.